Renaming a configuration to a name that already has a configuration file does not stop. The rename goes ahead and can overwrite or clash with the existing configuration. Renaming to a taken name should be refused with a message telling the user the name already exists.

Today the rename path resolves the file paths with GetFiles for oldConfigurationName. Those paths are used to delete the old files, and the same out variables are then reused for the new name. Nothing checks beforehand whether a configuration file for newConfigurationName already exists. So renaming onto an existing name probably replaces or corrupts that other configuration without any warning. I want the check to happen before any deletion, so that a refused rename leaves everything untouched.

I'll call GetFiles for the new name first, test System.IO.File.Exists on the configuration file, and if it exists, show the localized "messageConfiguration001" with the new name and return. I only run the check when the names differ by a case-insensitive comparison. A rename that only changes letter case, or keeps the same name, would otherwise find its own file and be blocked wrongly. The shared out variables get overwritten by the later old-name call, so reusing them is harmless. I should check that the "messageConfiguration001" resource exists and takes the name as a format argument.

A test should cover three cases. Renaming onto an existing name must abort and keep both configurations. A case-only rename must still proceed. A rename to a free name must behave as before.